Stopping the cloud socket connection and starting it again right away can leave the old background loop still running next to the new one, so two connections and duplicate events can appear. A restart should always leave exactly one live loop.

Today Stop sets _stop, aborts the current ClientWebSocket and clears _thread, but it does not wait for Run to exit. Start only checks _thread for null and then sets _stop back to false. If the old loop is still winding down, for example waiting on _wake (probably a reconnect delay or backoff), it wakes up later and sees _stop as false again. It then carries on next to the new thread. Nothing also resets _wake, so a stale signal could cut the new loop's first wait short.

My plan is for Stop to set _wake so a sleeping loop notices the stop promptly, and to remember the outgoing thread in _prev. Start then joins that thread before resetting _wake and clearing _stop. I put the join in Start rather than Stop so a plain Stop never blocks its caller. The wait only happens when a restart actually needs the old loop gone. Start can be called from the old loop's own thread, perhaps from an _onMessage or _onLog callback. In that case it must skip the join, or it would deadlock on itself. A second Stop with _thread already null must not clobber _prev. A test should check three things: an immediate Stop then Start leaves one active loop with no duplicate messages, Start called from a callback does not hang, and a restarted loop does not skip its first wait.